When the service manager tries to restart itself with a new process and that launch fails, the error is silently swallowed and the flow carries on as if it had worked. The user should see the error and the operation should report failure. The follow-up background work should also run through the owner window's dispatcher.

Right now a Process.Start(info) call followed by WaitForExit(15000) sits inside a try block whose catch (Exception) is empty. If launching the restart process throws, nothing is shown and execution falls through, so the method eventually returns true even though the restart never happened. I want to capture the exception, show its message in a MessageBox with an "ERROR" caption, OK button and Hand icon, and return false right away so callers know it failed. Putting up the box here seems reasonable because this code already runs in a WPF view-model context with an owner window.

Further down, a delegate named async is started with async.BeginInvoke(null, null). Asynchronous delegate BeginInvoke is probably unsupported on newer .NET runtimes and gives no UI-thread affinity. I'd rather queue it with owner?.Dispatcher.BeginInvoke(async). If owner is null, though, the delegate silently won't run, and I need to check whether that is acceptable. A test should confirm that a failing Process.Start yields false.